When a new run starts, static fields in the game assembly that hold Unity objects still point at objects from the previous run, which are gone after the engine reset. The next run should begin with these stale singleton references cleared, not left dangling.

Today NextRun calls Engine.Reset and then clears a few known statics by hand: Settings.Instance, GameManager.ms_iMode and GameManager.ms_sSelectedSavefileName. Any other static field that caches a UnityEngine.Object, such as a manager's singleton instance, keeps pointing at an object that belonged to the destroyed run. Code that checks such a field for null probably skips creating a fresh instance and works on the dead one. Listing every such field by hand would be fragile, because new singletons get added and are easy to forget.

So I walk every type in the assembly that holds Settings. For each static field, public or not, whose type derives from UnityEngine.Object, I set it to null. I skip types with open generic parameters, since those static fields cannot be set through reflection, and I skip readonly fields. The explicit resets that follow stay as they are. A test should check that after NextRun a static singleton field from the prior run reads null.